Leaving a ranking screen that was set up with a negative ranking flag pops a touch priority that was never pushed. This unbalances the GUI manager's touch-priority stack, which can break touch handling on the screens underneath. Leave should pop only what InitializeGUI pushed.

InitializeGUI stores the flag in m_rankingFlag. It builds GUIs and pushes a touch priority only when the flag is 0 or more. Leave, however, calls Release and then always calls PopTouchPriority on GameManager.Instance.QguiManager. So with a negative flag it pops an entry that some other screen owns. The comment at the top of InitializeGUI's body even says outright that Leave still pops one. The fix is to make the pop in Leave depend on the same condition as the push, m_rankingFlag >= 0.

I key the check on the stored flag instead of testing whether a GUI field is null. Release has already nulled those fields before the pop, so the flag is the reliable record. A related screen elsewhere has the same unbalanced pop, and it needs its own fix keyed on its top panel. A test should compare the touch-priority depth before InitializeGUI and after Leave, for a negative flag, 0, and a positive flag.